The logic that writes one month of an employment's days into its period only exists inline in the month-closing routine. Each day gets the person and contribution groups, health fund, legal area, transition-zone flag, entry and exit markers, and interruptions. Renverio's reporting-reason calculation (meldegrund) needs a period built exactly the same way, but it cannot reuse that logic, so it would have to keep a second copy that can drift. I want that month-filling behaviour reachable from other parts of the project, with unchanged results for the existing closing run.

Today the month-closing routine first finds or creates the Zeitraum for the employment. If none exists, it makes a new one and adds it to the collection. It then fills the month in place. A new month is appended only when the period is empty or its bis date lies before the first of the month, so closing the same month again overwrites the days already there. For every day it sets pgs, bgs and kkasse from the An. It sets bWest from renverio.isWest(), inverted when rechtskreisAbw is set. It clears the eintritt, austritt, unterbrechnung and wiederbeginn flags and both reason codes, and copies gleitzone2. It marks the entry day inside a try/catch and marks the exit day. Finally it calls SetUnterbrechungen, seeded with the interruption state and reason of the day before the 1st, taken from getVortag. After that the routine goes on to personnel-number changes and report generation.

The problem is that this block is tied to the closing routine. Renverio's meldegrund also needs a period in which these same days are filled the same way. Copying the block there would give two places where the reset of the per-day flags, the legal-area flip or the carry-over of interruptions could diverge. Those details are exactly what decide which reports come out.

So I am moving the block, unchanged, into its own internal method on this class. It takes the Zeitraum, month, year and An, and the closing routine calls it where the block used to be. I am not giving it a wider contract, such as returning a new Zeitraum or creating the period itself. The find-or-create step and the adding to the collection stay with the caller, because meldegrund probably wants to build a period of its own without touching the stored one. Internal rather than public keeps it inside the assembly, which is all meldegrund needs.

The block relies on a renverio variable, which in the closing routine is probably a local derived from parent. The extracted method has no access to that local, so it casts parent to Renverio itself. I need to make sure parent really is a Renverio in every context where this object exists. Otherwise the cast throws where the old code may have obtained the instance differently. The try/catch around the entry comparison has to stay. So does the order of the steps: append the month first, then the daily loop, then SetUnterbrechungen reading getVortag for day 1.

Behaviour for the closing routine should be identical, since the same statements run on the same object with the same arguments. Nothing else in this file changes. The doc comment I add says meldegrund builds its period with the method. I still need to look at meldegrund and make sure it actually calls it instead of keeping its own variant, otherwise the comment overstates things.

A test should close a month for an employment and compare every day's fields with the result of calling the method directly on a fresh period. Groups, fund, bWest with and without rechtskreisAbw, Gleitzone, and the entry and exit flags and reasons must all match. It should also re-close the same month after changing the entry date and check that the old entry marker is gone, not duplicated. It should check that an interruption running over the month boundary carries its state and reason into day 1 of the new month rather than starting fresh.